The setup project's account and download code is full of misspelled or misleading names. Examples are CreatUserRoleFilePath, CompletDownConfigFile, LoadChangeLanuage, GetLaunageChangeLocationData and configeRoluTraffic. There are locals called responseStreams (a single stream), FileStream (a local that shadows the type name), startUrl (it actually holds a gray-release role letter) and inferiorProduct (it holds a ratio). These names make the code hard to read and search. I want them spelled correctly and named for what they hold, across the whole project including the tests, with no change in behaviour.

The account config class downloads files in three places: the role/config download into locationPath, the gray-role download into SetupInfo.Current.GrayRoleLocationPath, and CompletDownConfigFile into SetupInfo.Current.AccountLocationPath. Each one reads the response stream in 2048-byte chunks and writes them to a FileStream. In each place the response stream is held in a variable named responseStreams, even though it is one stream. The file stream is held in a local named FileStream. That name shadows System.IO.FileStream, so a line like `Stream FileStream = new FileStream(...)` reads as if the type and the variable were the same thing. The static locationRolePath is built through Utils.CreatUserRoleFilePath, and the public method name CompletDownConfigFile is also misspelled.

None of this is a bug. It is a naming problem that spreads, because the same misspellings show up in other places. These include the Utils helper, SetupInfo's LoadChangeLanuage and GetLaunageChangeLocationData, the installer download method's responseStreams, and the role-selection code. In that code startUrl actually holds a role key such as "a", and inferiorProduct is just the ratio parsed from the config value. So I am doing one consistent rename pass rather than fixing a single file.

In this file I rename the locals to responseStream and fileStream in all three download blocks. I rename CompletDownConfigFile to CompleteDownConfigFile and point locationRolePath at CreateUserRoleFilePath. I considered also wrapping the streams in using blocks, as the installer's DownloadPackage already does. That would change behaviour when a read throws, because the file handle would then be released early. I keep this pass purely cosmetic so it is easy to review. The duplicated download loop could also be pulled into a helper, but that too is beyond a rename.

Since CreatUserRoleFilePath, CompletDownConfigFile, LoadChangeLanuage, GetLaunageChangeLocationData and configeRoluTraffic are public or static members, every caller has to move with them. That covers SetupInfo's path setup, the installer window's savePath, App's constructor, the role-selection code and the two test files that call CompletDownConfigFile and GetLaunageChangeLocationData. Anything that might reach these names by string, such as reflection, XAML bindings or event names, still needs a search. A compile catches direct calls but not string references.

A few edge cases need care. In the renamed methods, the local fileStream must not collide with the type when I write `new FileStream(...)`. With a lowercase local that is fine, and it is actually clearer than before. The parameter and return semantics of configRoleTraffic stay identical. It still starts from "a", still rounds the ratio times 100 into cumulative bounds, and still picks the key of the first entry whose bound exceeds the random number. The value written by TxtFileOverwrite and stored in SetupInfo.Current.ConfigRole is the same string as before, only under a better name.

For testing, the existing test that serves a token file and asserts CompleteDownConfigFile returns false should keep passing under the new name. The language test comparing SettingService's region codes with GetLanguageChangeLocationData should also keep passing. Both confirm that the renamed entry points are wired up and behave the same. A clean build of the whole solution is the main check that no old spelling remains.